The server's outgoing messages and block logic use a mix of names for the same wire concepts, and they no longer match the shared protocol. One arrow launch is called Launched in one place and Loose in another. Arrow endings are split and merged in different ways. Air is compared through a separate constant. Effect and blast news go out under an older two-byte header. The server should speak the one shared vocabulary for message, event, op, arrow-news and arrow-end kinds. Then whatever it writes decodes the same way on the reading side, and a round-trip test can hold it there.

Today SendAimed and the blast sender start each packet with ServerMsg.MatchGame and then a GameMsg byte, either EffectAimed or Blast. Everything else I am aligning has been moving toward a single top-level message kind followed by an EventKind. So these two senders should write the event header, with EventKind.Effect or EventKind.Blast as the second byte. The payloads from Codec.WriteEffectNews and Codec.WriteBlast stay exactly as they are. Only the header changes, which keeps the fix small and puts the risk in one place: the reader has to dispatch on the same pair. I still need to check that the client's event switch has cases for Effect and Blast under the new header.

Air is checked against Blocks.Air in the blast scan, in the post-scan clear loop, in Lay's trail check, when testing item.Trail before a landing report, and as the last argument to Combat.Hit. In the shared representation an empty cell is simply block value 0, and the new wire test writes a broken block as Value = 0. So I compare against 0 directly rather than keep a named constant that could drift from the encoding. The meaning stays the same in every case. World.Get returning 0 means nothing is there to break, and a Trail of 0 means the item lays no trail.

The op and arrow vocabularies are where the names have diverged most. A lit bomb is recorded as OpKind.BlockLit, but the protocol calls that op Fuse, and the welcome already carries a fuse list through Codec.WriteFuses. Block changes elsewhere use OpKind.Cell, which becomes OpKind.Block. For arrow news, this file says Launched and another says Loose for the same event, and both become Shot. Stop becomes Stopped.

Arrow ends need more care, because the values carry information. ArrowEnd.Hit is used for both player and animal hits, and those become Player and Animal so a reader can tell them apart. Stuck becomes Block. Replaced, which here covers both the 32-flying-bomb eviction and the 64-arrow cap, folds into Gone, as does the reset path's Landed. I am deliberately not keeping Replaced as its own reason. A reader only needs to know that the arrow is no longer there, and every other removal in the flight loop that is not a hit or a block stop already reports Gone.

Other files have to change in step. The op recorder's OpKind checks, the arrow-flight loop's End calls, StruckAnimal, the stop news, the reset loop, message sends that become EventKind.Tell, the screen facing check that becomes Facing.North through Facing.West, and the animal shot news all need the new names. Since the enum numbering is what actually goes over the wire, the client's decoders probably need the same update. I should confirm that no persisted data or replays still rely on the old byte values.

A test should pin down the wire format end to end rather than the names. A welcome written in the server's order should be read back by GameClient with the same id, tick rate, server tick, world revision, teams, title and identical cells, including the placed-block count. A truncated welcome should be refused with a reason. A batch of block ops, one placed and one broken with value 0 and Codec.Nobody as the author, should read back field for field. Round-trip tests for effect and blast events under the new header would also be worth adding.